The CPlugVisualGrid builder tags several of its setters with game versions that probably do not match the names the rest of the builders use. Bi tangents and IsInverse are tagged TM2, and Morphs is tagged NF together with MP4. The sibling builders use MP4, TMF and similar names for the same editions. The class summaries and cref links repeat the same stale names. These members should be tagged with the correct editions, and the docs should agree, so the builder compiles cleanly and accepts each field only for the games that support it.

Today the grid builder's generic levels set their fields through `Set(assignment, value, version)`, passing a `GameVersion` mask as the last argument. `CPlugVisualGridBuilderMembers3` adds `WithBiTangents` tagged `GameVersion.TM2`. `CPlugVisualGridBuilderMembers5` extends Members3 and adds `WithIsInverse`, also tagged `GameVersion.TM2`. `CPlugVisualGridBuilderMembers6` extends Members4 and adds `WithMorphs` tagged `GameVersion.NF | GameVersion.MP4`. The class summaries read "up to <see cref="GameVersion.TM2"/>", and the constructor comments repeat TM2 and NF in prose.

The related builders, such as the sprite and indexed-triangles builders and the CFuncKeysSkel members, only ever use names like TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4 and TM2020. TM2 and NF are probably stale labels that no longer match the enum, or at least don't match the names used everywhere else. Either way they are wrong here. If the names are missing from the enum, both the code and the cref links break. If they still exist, the masks point at the wrong editions. The editions these levels mean are MP4 for the single-version levels, and TMF plus MP4 for Morphs. The Morphs comment already says MP4 is one of the two, and TMF is the older edition that pairs with it.

I want to keep the level structure as it is and only correct the tags, rather than widen masks or merge levels. The constructor comments explain the design: Members3 narrows the versions compared with Members1, Members5 shares the version of the bi tangents it inherits, and Morphs is the one member tagged with two versions. Swapping TM2 for MP4 keeps that shape intact. Members3 and Members5 still tag a single edition, and Members6 still tags exactly two. Introducing a shared constant, as the CFuncKeysSkel builder does, would be a larger refactor than this fix needs.

Edge cases come from the inheritance chain. Members5 inherits `WithBiTangents` from Members3, so both tags must stay the same edition, or an MP4 builder would accept IsInverse but reject bi tangents. The summary text has to be renamed in step with the code, including the prose "tagged MP4 only" and "TMF and MP4". Otherwise the docs would still describe the old editions, and the cref would dangle if TM2 is gone. Morphs goes from NF to TMF, which changes which older edition is accepted. I should check that the concrete TMF builder actually derives from Members6, so that it can reach `WithMorphs`.

Other builders are moving from a `game:` named argument to `supportedGames:`. These grid setters pass the mask positionally, so that rename doesn't touch them, as long as the parameter position stays the same. The other array and enumerable overloads of `WithBiTangents` and `WithMorphs` in this file just forward to the params setter. They need no tag of their own, but I will confirm that each forwards and doesn't call `Set` directly with an old tag. A wider search for `GameVersion.TM2` and `GameVersion.NF` across the generated builders is also worth doing, since the same stale names probably appear elsewhere.

A test should pin down the allowed editions. A builder for MP4 should accept `WithBiTangents` and `WithIsInverse` and produce a grid with those values set. Builders for TMF and for MP4 should both accept `WithMorphs`. Where the builder rejects unsupported editions, an edition outside each mask should be rejected. A build that resolves every cref in the doc comments also guards the summary links.